In the skins panel, the local that counts unlocked skins has an unclear name, `naczon`, and the consecutive-day counter is held in `ileJuzPrzezNaPilce`, a name that says nothing about days. Both values feed visible or persisted state: the "04/12"-style counter text, the `odblokowanoSkinow` preference, and the `ktoryDzienPodRzad ` streak. Give these locals names that say what they hold, so the counting and streak logic can be read without guessing. Behaviour, saved keys and displayed text must stay exactly as they are. The same kind of cleanup is happening in the other game scripts.

The refresh routine in `PanelSkiny` walks `sb`, increments a counter for every button whose `CzyJestemAktywny()` is true, formats it with `ToString("00")` plus "/" and `sb.Length` into `skinyOdblokowane.text`, and then stores it under `odblokowanoSkinow`. The comment there already says this is stored after counting so an unlockXSkins challenge reads the current total. Separately, the daily check reads `ktoryDzienPodRzad ` (with its trailing space), adds one, and writes it back when `dataNaDzis` differs from `dataJuzRaz`. The code is correct. The problem is only that `naczon` and `ileJuzPrzezNaPilce` hide what they count.

I'll rename the first to `ileOdblokowanych` and the second to `ileDni`. These names fit the Polish naming already used nearby, and they match the renames going into `SkinButton`, `Pilkarzyk`, `Pilka`, `Reklama` and `Tutorial`. I'm deliberately not touching the preference key strings. The trailing space in `ktoryDzienPodRzad ` has to stay, because the comment says `ParametrySkina` reads that same spelling, and `odblokowanoSkinow` is probably read by challenge code. Changing either key would reset saved progress for existing players.

Both variables are method locals, so nothing outside their own methods can reference them. Every use within each method has to be updated, and I'll check that none is missed. A test, or a quick manual check, should confirm three things: the counter text still shows the zero-padded count over `sb.Length`, `odblokowanoSkinow` ends up equal to the number of active buttons, and the day streak still increases by one on a new date.